Handlers of the purchase manager's download-progress event can't reliably tell which product a download belongs to or how far along it is. The event hands them an opaque download-info object, and the product screen expects something richer than that. Events that report a product by identifier also can't say which purchase completed. Download events should carry the product identifier and the download's content details and progress, and product events should be able to include the finished purchase. Screens need this to update their buttons correctly.

Right now InAppPurchaseProductIdentifierEventArgs holds only a ProductIdentifier. InAppPurchaseDownloadEventArgs wraps a single IDownloadInfo in DownloadInfo. The product screen's HandleContentDownloadUpdated wants to compare its view model's ProductIdentifier with the product behind the download, and it reaches through e.Download.Product to do so. That is not how these args are shaped. The comment in the constructor also says the setter is public, but the property is internal, so the comment is wrong.

I'm making the download args carry two things: a plain ProductIdentifier, and an InAppDownload value holding content identifier, version, URL, length and a 0–1 progress. Handlers can then match on the identifier directly and read progress without knowing the store types. The per-product download info moves onto InAppProduct as an internal DownloadInfo, so it still lives somewhere, just not in the event. For the product identifier args I'm adding an optional InAppPurchase Purchase, defaulting to null. That way existing call sites that only pass an identifier keep compiling, and handlers must treat Purchase as possibly null, for example on failures or where no purchase is known.

The places in the manager that raise these events probably need a look, so they pass the identifier and build the download value. The screen code switches to e.ProductIdentifier. A test should build the download args and check that both values come back unchanged. It should also check that product args built without a purchase report a null Purchase, and that those built with one return it.